The document's Tags property should list only the non-internal tag fields that come from the fields table. Today its filter ignores whether each field is a fields-table field, so other kinds of field can leak into the tag list that callers enumerate.

Tags projects each entry of _fields.Values into a pair: f, the field itself, and t, the same field cast with "as" to IFieldsTableField. The Where clause then tests only f: it checks that f is non-null, that its Definition.Type is FieldType.Tag, and that Definition.IsInternalField is false. That makes t dead. Any value with a Tag-typed, non-internal definition passes, whether or not it implements IFieldsTableField. The cast was clearly meant to be the gate, so I'll run the null check and both Definition checks against t and keep the final Select(a => a.f as TagField).

The final "as TagField" is unchanged, so a Tag-typed fields-table field that is not a TagField still comes out as null, as the doc comment says. Callers probably need a look for how they handle that. The tag-creation path elsewhere now creates fields as FieldType.Tag instead of YesNo, so new tags should appear here. A test should cover three cases: a Tag-typed field that is not an IFieldsTableField is excluded, an internal tag is excluded, and a normal fields-table tag is returned.